The test that checks FingerGestures is created from its prefab under the root only resets the engine loop. It does not set up or tear down the full test environment, so it can depend on or leak state across other tests. It should run in the same isolated environment the start-path tests use.

Right now FingerGesturesComeFromTheirPrefabUnderTheRoot calls EngineLoop.Reset() and then FingerGesturesInitializer.Create(). It checks that the instance is named "[MouseGestures]", that its parent is Common.Root.root, and that toggling fingerGesturesActive turns the GameObject off. Resetting the loop clears frames, but probably nothing else. Whatever the test creates, or inherits from an earlier test's scene, such as asset paths, singletons or the root, can stay behind and make results depend on test order.

The neighbouring start-path tests already use the P4Env environment, which is disposable. So I'll wrap the body in a using block around a new P4Env in place of the bare reset. That gives this test the same setup, and the teardown runs even when an assertion throws. The assertions stay the same, including switching fingerGesturesActive back to true at the end. I still need to check that P4Env itself resets the engine loop, so that dropping the explicit EngineLoop.Reset() doesn't change what the test sees.